In the queue list script, the coroutines that slide queue elements across the screen count their animation iterations with a local variable named `fps`. That name wrongly suggests a frames-per-second measurement, when it is only a loop counter for a fixed number of physics-step moves. Anyone reading or tuning these animations can be misled about what the number means, or about whether timing depends on frame rate. The counters should have a name that plainly says they count steps. Animation behaviour must stay exactly the same.

Three coroutines in QueueListScript move queue elements in small increments. Two of them wait 0.1 seconds and then loop while the counter is below 7. On each pass they shift ListOfQueueElements at indices 2 through 7 horizontally by 10 units scaled by Screen.width / 1080, yield WaitForFixedUpdate, and increment. The third loops while the counter is below 10. On each pass it moves ListOfQueueElements[pos] left by DiffX / 10. In all three, the local counter is called `fps`. It measures nothing per second. It counts how many fixed-update steps the slide has taken, so the name is misleading.

I'm renaming the counter to `step` in all three coroutines, in the declaration, the loop condition and the increment. I'm not changing the bounds, the per-step offsets or the yields. I thought about going further, for example pulling 7 and 10 into named constants or deriving the per-step distance from the step count. That would make the change bigger than a naming fix and could shift the motion if I got a value wrong, so I'm leaving it for later. Each counter is a local inside its own coroutine, so the rename can't collide with fields or other code, and nothing outside these methods needs to change.

No behaviour changes, so there is no new logic to test. A quick check in the editor should confirm that the queue still slides the same distance over the same number of fixed updates. Any existing test that checks element positions after these coroutines finish should still pass unchanged.